When a scenario is started while a time event is still active, or after one ran, the player keeps running in time-event mode. The MCEI status is also left wrong when a scenario is broken off and exited. Every new scenario should start as a normal scenario, and exiting should correctly restore the MCEI state.

Both scenario start paths do the same setup: they start the scenario music, set a date (random or given), and call ScenarioInit. Neither of them clears isTimeEvent. A flag left true by an earlier time event therefore carries into a normal scenario. I want to reset isTimeEvent to false in both entry points before ScenarioInit runs. That puts it in the caller, where the difference between normal and time-event starts is known, not inside ScenarioInit. The time-event path probably also calls ScenarioInit and sets the flag to true, so I need to check that it still does so after this change.

In ScenarioBreakAndExit, the code currently writes MCEIStatus = true directly. I'm replacing that with MCEIToggle(true) so that whatever side effects the toggle has also run. I still need to confirm what MCEIToggle does beyond setting the status. A test should start a normal scenario after a time event and check that isTimeEvent is false. It should also check that after ScenarioBreakAndExit the MCEI state is fully restored.